Equality checks on the JSON wrapper for alternative-image display-name info are unreliable when it is handled as its base model type, as in generic collections and default comparers. These comparisons should follow the wrapper's own JSON-based equality, consistently with the other vSphere model wrappers.

Today EsxSettingsRepositorySoftwareDraftsAlternativeImagesDisplayNameInfoJsonWrapper derives from the typed model and implements only IJsonWrapper. Code that goes through IEquatable<EsxSettingsRepositorySoftwareDraftsAlternativeImagesDisplayNameInfo>, such as EqualityComparer<T>.Default, List.Contains, or HashSet and Dictionary keyed on the base type, therefore probably binds to the base class's interface mapping. That comparison uses the typed fields, not the wrapped JSON. Under C# interface rules, the derived type must list the interface again for its own public Equals(base) to take over that mapping. So I am re-declaring IEquatable of the base model on the wrapper, the same way as for the other wrappers such as EsxSettingsClustersSoftwareInfoJsonWrapper.

I still need to check two things: that this wrapper really has a public Equals taking the base type, and that System is imported here, since the interface name is unqualified. A test should compare two wrappers with equal JSON through EqualityComparer of the base type and through a base-typed collection, and confirm the wrapper's logic decides the result.